The DorraTix.Properties file, like many files across the solution, carries a long tail of using directives and type aliases that nothing in it refers to. They add noise, hide the file's real dependencies and make later cleanup harder. The header should list only the imports that are actually used.

The header of this file imports Logger, the Serializacion.Version33/34/37/40/50 namespaces, ElectronicDocumentLibrary.XPath, DorraTix.Util, DorraTix.Resource and Resource.Message. It also sets up aliases such as Error, Result, Operator, Field, ListError and Name, which point into DorraTix.Base and DalFields. My reading is that the body uses none of them. Most of the aliases probably exist only to settle ambiguities between namespaces that are no longer imported here. I plan to keep System.ComponentModel, Xml.Serialization, Data.Common, Security.Cryptography, ElectronicDocumentLibrary.Base, Factories, DorraTix.Base and DorraTix.Shared.

The risk comes from the aliases. Once I drop Error = DorraTix.Base.Error and its siblings, any use of those short names other than Name resolves through the plain DorraTix.Base import. That works only if nothing else that stays imported defines the same name. I still need to check the kept namespaces for clashes. Removing the aliases and the imports as a set helps, because the conflicting namespaces go away together. Other files get the same pruning. The test here is simply that the solution builds with no new ambiguity errors and behaves exactly as before.